The `Diagnosis` control still carries a full `DRAVEVIO.DTM500.Library.IResource` implementation. Most of its members are empty, and the rest just forward text, icon and image lookups to `objAlwaysView`. This dead surface makes the control look as if it serves resources, audit-trail events, parameter-state updates and easy-setup navigation, when it does none of that. It also keeps a `System.Drawing` dependency alive only for these stubs. The control should stop claiming that role and be just a DTM ActiveX view.

Right now `Diagnosis` derives from `UserControl` and implements `IDtmActiveXControl`, `IView` and `DRAVEVIO.DTM500.Library.IResource`. The `IResource` members are explicit implementations. `GetTextFromResource` returns the resource id itself when `objAlwaysView` is null, and otherwise delegates. `GetIconFromResource` and `GetImageFromResource` return null or delegate in the same way. The setter of `IsLaunchedfromMDI` does nothing, and so do `PerformAuditTrailVariableEvent`, `UpdateParameterDataState`, `IsLaunchedFromEasySetUp` and `NextClickedinEasySetup`. The `System.Drawing` import exists only because of the `Icon` and `Image` return types in this block. The whole region is a pass-through shim that gives callers no behaviour of its own.

The plan is to take `IResource` off the class declaration, delete the entire region, and drop the `System.Drawing` using. I am not keeping a slimmed version with only the three lookup methods, because an interface cannot be partially implemented. Anyone who needs resources can go to `objAlwaysView` directly. After that, the view-build region closes right after its catch block, which returns `ViewResult.S_FALSE`, and the `#endregion` stays in place.

The risk is callers that cast a `Diagnosis` to `IResource`, or that probe it with `is` or `as`. A hard cast would now throw, an `as` would get null, and an `is` check would get false. I need to search the solution for such casts. The likeliest spot is wherever child controls are handed a resource provider, or where easy-setup navigation calls `NextClickedinEasySetup`. Any code that relied on the fallback of getting the resource id back as text also needs a look. Because the interface members were explicit, direct calls on the class type cannot exist, so only interface-typed uses matter. I also need to confirm that nothing else in this file uses `System.Drawing` types such as `Size` or `Point` through the removed import. A test should check that `Diagnosis` no longer implements `IResource`, that it still implements `IDtmActiveXControl` and `IView`, and that the diagnosis tree still builds.